Two problems in InstructPosWindow. Negative numbers typed into the music code boxes (high and low) are accepted as valid music codes when they should be rejected with the usual "Wrong Music Code!" message. Also, closing the window without confirming is not treated as a cancel.

Right now the window starts with Is_Canceled false. Any caller that checks this flag after the dialog closes probably reads a dismissed window (title-bar close, Escape) as a confirmation, unless some path explicitly sets the flag to true. I'm defaulting it to true so that cancel is what you get unless something marks the dialog as confirmed. That means the confirm path has to set Is_Canceled to false before closing. I need to check that it does, or the dialog will always look cancelled.

For the music boxes, the text goes through int.Parse, which accepts a leading minus. The checks only compare against an upper bound: 65535 for Music_Select_Text_Box_H and 32767 for the L box. So a value like -5 passes and is kept as Music_Bit. I'm adding a lower bound of 0 to both checks so negatives follow the existing branch, which resets Music_Bit to 0 and shows the message. I'm not replacing int.Parse with TryParse here, so non-numeric input still behaves as it does now. Tests should cover -1 being rejected in each box, 0 and each box's maximum being accepted, the maximum plus one being rejected, and a window closed without confirming reporting Is_Canceled as true.